In the loop that converts engine OCR fields into this layer's SOCRField objects, the variable names are misleading. The converted field is called `returnStr` and the engine field is called `str`, as if they were strings. The names should say what each object is, so the mapping is easier to read and check. Behaviour must not change.

The loop walks NS48_sDocumentInfo.Fields. For each SDK.OCR.SOCRField it builds a new OCR.SOCRField and copies over Aoi, FieldBinarySource, FieldSource, Label, Score, Side and Text. It then adds the result to sDocumentInfo.Fields, which is a fresh list on every call. The loop variable is `str` and the target is `returnStr`, but neither is a string and nothing is returned from the loop. A reader checking that every member is copied has to decode the names first. The comment already warns that any member left uncopied never reaches the caller.

I'm renaming the source to `engineField` and the target to `field`. I'm keeping the declaration outside the loop and the one-assignment-per-member style, so only the names change. Turning this into an object initializer or moving the declaration into the loop would also read fine, but that is a structural change I don't need here. Both names are local, so nothing else has to change. Existing tests of the field mapping should still pass, ideally one that checks all seven members survive the conversion.